Bill numbers are produced by reading the current sequence state for a program key, working out the next value and saving it back. When two API requests ask for a number at the same moment, both can read the same state and hand out the same bill number. Numbering needs to stay unique when requests run concurrently.

The numbering routine in BaseApiController queries SYS_LISTCODEENTRY for the program key, then works through sequence values such as SeqValue, NewFlg and a date check. It finally calls _ctx.SaveChanges and returns wSQL. Nothing stops two requests from interleaving between the read of the sequence state and the save. Each controller instance gets its own context, so two requests can compute the same next value. I want a process-wide critical section around the read-compute-save span. A static lock object shared by all controller instances fits that, and I tie it to typeof(sysListCodeNO) so it is one object per process.

The catch block rethrows, so a failure must not leave the lock held. I use explicit Monitor.Enter and Monitor.Exit, and in the catch I release only when Monitor.IsEntered reports that this thread holds it. An exception before Enter then does not cause a bad Exit. This only serialises within one process. Several server instances would still need a database-level guard, which probably needs a look. A test should fire parallel numbering requests for one key and assert that the numbers are distinct. It should also check that a failing request does not block later ones.